Each XML export writes a hard-coded product version string and resets the file format version to a hard-coded base number. These literals drift whenever the product version is bumped, so exported files can report the wrong version to whatever reads them. The wanted outcome is that the exported "Version" and starting "FileVer" values come from the project's existing shared version definitions. The surrounding export code is also hard to read, with variables named after types, numbered duplicates and misleading names. These should be tidied without changing what gets exported.

Today `ExportXMLFile` sets `CurrentFileVersion = 65536` before collecting the part. The comment there explains that `TryUpdateCurFileVersion` can only raise it while the part, cuts, bolts and assembly are collected, and that "FileVer" is written only after collection ends. A few lines later the writer emits `WriteElementString("Version", "v1.5.4")`. Both values are literals in the middle of the export routine. Nothing ties them to the version the rest of the product reports, so a release bump that misses this spot leaves every exported file claiming the old version.

The fix is to take both values from `GlobalStrs`: `FILE_VERSION` for the base file version and `PRODUCT_VERSION` for the string. I am not computing the version from assembly metadata or adding a new setting. The shared constants are the obvious single source, and no other file needs to change for this. I still need to confirm that `FILE_VERSION` currently equals 65536 and `PRODUCT_VERSION` equals "v1.5.4". If either differs, the output changes, and I want that to be a deliberate choice. `FILE_VERSION` must also have a type that assigns cleanly to `CurrentFileVersion`, and it must keep working as a floor that `TryUpdateCurFileVersion` only raises.

While I'm in this file, I'll clean up names that actively mislead. `Plane Plane = ...` shadows the type name, and its sibling branch uses `Plane2`. Both become `plane`, which is legal because the if and else-if bodies are separate scopes. `SubAssemblyAssemblePos` is not a position at all. It is the hint string returned through the `out` parameter of `GetTubePartsInAssembly`, so it becomes `subAssemblyHint` in both places it appears. The loop variable `myAssembly2` becomes `subAssembly`. `ReportNum`, `ReportNum2` and `ReportNum3` hold WEIGHT, WEIGHT_GROSS and WEIGHT_NET, so they become `weight`, `weightGross` and `weightNet`. In the inner-surface loop, `InnerSurface` differs from `innerSurface` only by case, which invites mistakes, so it becomes `tubeInnerSurface`. The point variables there become `crossSectionPoint` and `tubeCrossSectionPoint`.

`CuExt` is used twice with unrelated meanings. In `GetExtractFileNameNoExt` it is the profile name adjusted into a directory name, so it becomes `profileDir`. At the call site it holds the full extracted file name without extension, passed to `ExportIFC`, so it becomes `fileNameNoExt`. The temporaries `tubeWeldPart11` and `tubeWeldPart2` exist only to be added to a list on the next line, so I'll inline the `GetTubeWeldPart` calls.

The edge cases are mostly about not changing behavior. `GetReportProperty` still takes the same `ref` doubles, just renamed. The sub-assembly hint still sets `HintStr` to `SAssemblyPartMissingHint` when it is non-empty. `HintStr` itself is untouched, since it is a member rather than a local. In the fitting and cut-plane branches, each `SetPos` call still reads Origin, AxisX and AxisY from the plane belonging to its own branch. The renamed `plane` in the cut-plane branch must refer to the `CutPlane`'s plane, not the fitting's. Sibling scoping guarantees that.

A test should export a known part and check that the "Version" element and the starting "FileVer" are identical to what was written before. If the part triggers no version upgrade, FileVer should be exactly the base value. The test should also check that weight, gross weight and net weight land in the matching fields. For an assembly where a nested sub-assembly part fails the extension check, the missing-part hint should still surface. Fittings and cut planes should keep their origin, direction and up vectors.